When the search reindex tune-up stops the search service but then fails, the service is left stopped. This happens when the registry key is missing or access is denied. It should be started again whenever the reset can't be completed, so users don't lose search after a failed tune-up.

Right now Reindex stops SearchService, opens the search registry key and sets SetupCompletedSuccessfully to 0, then starts the service again. There are two early exits. One is a missing key, which returns CouldNotRun. The other is the catch for denied or failed access, which returns 5. Both leave the service stopped because nothing restarts it. Putting a Start call into each exit path would duplicate work, and it would also start a service that was never running. So I'll record the result of service.Stop in a local, which suggests Stop returns whether the service was actually running and stopped. I still need to check that in LocalService. Then a finally block restarts the service only when that local is set.

On the success path, the normal Start already runs. I clear the local just before that Start so the finally block doesn't start the service a second time. That also means a Start that throws on the success path won't be retried. If Stop itself throws, the local stays false and nothing gets started. One more thing: an exception thrown by Start inside the finally would replace the return value, and I should probably confirm that is acceptable. Tests should cover three cases. A missing key should return CouldNotRun with the service started again. A denied key should return 5 with the service restarted. A service that wasn't running should not be started.